Some local variable names in the WeldeLio settings code are misleading. The path of the helper executable that gets launched is held in a variable called temp19. That name says nothing, and the same name is copied into three places. In the handler that saves found Wi-Fi locations, a variable named as if it held the SSID actually holds a combined identifier: the WPI text, a ";;" separator, and the checkbox item's tag. It is used as a registry value name. Please rename these so the code says what it means. Behaviour must not change.

Right now three try blocks in this file each build a hardcoded path into a string called temp19. Two of them point to \windows\TORREROLoca.exe and one to \windows\ZendeDex.exe. Each checks File.Exists on it, then uses it as the program in a ProcessStartInfo, with "-callbyLoco" or "-callbyLoco_1" as the argument. The name temp19 is unclear. It gives no hint that it holds an executable path, and a reader has to scan down to the ProcessStartInfo call to work that out. I'll rename it exePath in all three places. Each block declares its own local inside its own try, so the renames don't collide.

The second fix is in the button handler that checks guiButton.Name for "ButtonSaveFoundWifiLocationsToComboName". There, newFoundWifiSsid is set to newFoundWifiWPI + ";;" + the checked item's Tag as a string. That composite is then used three ways: as the value name for regkeyWeldeLioCurrentWlan.GetValue, in the length and "?" check, and as the first argument to SaveOneWifi. It isn't an SSID at all; it's a key that joins two pieces. Calling it "Ssid" invites someone to pass it where a bare network name is expected, or to "fix" the concatenation. newFoundWifiId fits what it is. That also matches the existing IDLC_NOWIFIIDACTIVE message shown when the check fails.

I'm choosing a pure rename, not pulling the launch code into a helper method. The repeated try blocks do suggest one. But they differ: the ZendeDex block sets "wlan.updated" in regkeyWeldeLio and waits on WaitForExit(11000), while the TORREROLoca blocks dispose right away. Merging them would mean deciding how to express those differences, and that is more than a naming cleanup should risk. A shared constant for the path is also tempting, but it's a separate step. I'll keep this one to names only.

Things to watch: every use of each renamed local has to change together, or the code won't compile. That's a helpful safety net, since a missed spot fails loudly. I need to confirm that nothing else in the method already declares newFoundWifiId or exePath in an overlapping scope. Both variables are local, so the registry key strings, the ";;" separator, the "?" prefix check and the process arguments all stay exactly as they are. Nothing outside the file depends on these local names. SaveOneWifi's parameter name is its own business, though I may check later whether it has the same Ssid/Id confusion.

For testing, behaviour must not change. With the helper executables present, each launch path should still start the right program with the same argument, and the ZendeDex path should still reset "wlan.updated" before launching. Saving a checked found Wi-Fi entry should still read and write the same registry value name, WPI;;tag. An entry whose id starts with "?" should still show the no-Wi-Fi-id popup.